The first OCR web method returns a string of the form "Processing Time: … OCRResult: …", while the text it writes to the file's ".out.txt" companion is a different string. Clients that compare the service reply with the saved output, or that parse the reply, get two formats for one run. The method should return exactly the text it saves to the ".out.txt" file. While touching these upload paths, the leftover clutter in the file-writing code should be removed, with no change in behaviour.

Today the first web method builds a string `s`, writes it with `File.WriteAllText(fileName + ".out.txt", s)`, and then returns a separate `String.Format` of `ellapsedTime` and `res`. So the saved output and the reply diverge. The fix is to return `s` itself, so the reply and the file hold the same text. I don't want to change how `s` is built here. How it relates to `res` and the timing probably needs a quick look so I know what callers will now see, but the aim is simply "reply equals file".

In all three upload paths the incoming `bytes` is first aliased to a local `b` and then written one byte at a time. The alias adds nothing, so I write from `bytes` directly. I'm keeping the byte-at-a-time loop and the retry-with-`Thread.Sleep(50)` structure as they are. Replacing them with a bulk write would be a separate behavioural change, and this pass is meant to be cleanup only. Two methods also declare a `StringBuilder errorMessageBuilder` that nothing uses, and two places set `bytes = null` twice in a row. I drop the unused builder and keep a single `bytes = null` in each place. The third method already wraps its stream in `using`, and I leave that alone.

A test should pin down two things. First, the first method's return value must equal the contents of `fileName + ".out.txt"` after the call. Second, for each upload path, the file written to disk must match the input bytes exactly, including for an empty array, where the loop simply writes nothing. Any client that parsed the old "Processing Time: … OCRResult: …" format will need to be checked.